The main menu IRC chat does not work against an ordinary IRC server. It points at a public network by default instead of a server on this machine. Before NICK it sends a Twitch-only PASS line with a placeholder token. Its lines may lack CR LF endings or start with a byte order mark. Channel text containing a colon, such as a link, is cut short. The chat should register cleanly, join, and show whole lines.

Right now `Irc` defaults `host` to a remote public network. On connect it writes a hard-coded PASS oauth placeholder before NICK and USER, which only makes sense for Twitch and gets rejected elsewhere. The writer is built on `System.Text.Encoding.Default` with the default `NewLine`. The protocol needs CR LF, and an encoding that emits a preamble would corrupt the first command. I point `host` at the local machine, since the menu chat is meant to talk to a server there, and drop the PASS line. I build `sw` with `new UTF8Encoding(false)` and `NewLine = "\r\n"`. I keep `AutoFlush`, because NICK and USER must leave immediately or registration stalls. The reader stays on `Encoding.Default` for now.

The message handler splits on every colon and forwards only `ss[0]` and `ss[1]`, so "bob: see http://x" loses everything after "http". Splitting with a count of 2 keeps the rest of the text in the second piece. A line with no colon still yields a single piece and is only logged. Private messages with embedded CR LF must not leak a second command to the server. Where that sanitising happens still needs a look.

A test should listen on a local port and read raw bytes. The first line must be exactly "NICK …" with no BOM and a CR before the LF, followed by USER. After the welcome and end-of-MOTD it should see JOIN. It should then check that a channel line containing a colon appears whole.